The site settings tests still assert that the main window's title changes to "ais1 - <site name>" after a site is created or saved on close. The title no longer needs to follow the site name. The tests should stop requiring it and keep checking what is actually persisted.

Two tests check main.Text as well as the persisted state. The first test, which creates the new shop, checks the created files and folders, the FOLDER_NAME server value and the order mail address. It also expects main.Text to equal "ais1 - New shop". The save-on-close test checks that the screen is disposed and that SITE_NAME is "Saved on close". It also expects main.Text to equal "ais1 - Saved on close". Those two title assertions tie the tests to the main form updating its caption from the site name. That is window behaviour, not part of what these settings tests exist to verify.

I am dropping only the two title assertions and leaving every data and file assertion as it is. They still pin down the folder creation, the server values and the mail address. Whether main is still used elsewhere in these tests, or can be dropped, still needs a look. I am not adding a replacement check on the title. The tests should not specify it at all.